The test suite has no coverage for withholding-tax key categories (Quellensteuerkategorien). Categories that belong to the same place share one reporting interval, so saving a second category there with a different interval should change the interval for every category of that place. Saving the same category number at the same place again should count as a duplicate. Nothing pins down either behaviour today, so a regression in how categories store and share the interval, or in duplicate detection, would go unnoticed. We need a test that fixes both rules.

The test class already checks other bookkeeping rules against a test database. Examples are that a duplicate entry throws ZephirDuplicateEntryException on Save, and that the annual additions report computes depreciation. Nothing exercises QuellenSteuerschlüsselKategorie, its Speichern, its loading constructor by ID, the static IntervallLaden for a place, or ExistiertDuplikat. I add one fact-style test to this class. Writing a separate fixture would bring nothing, because the class already has m.Prüfung for inserting rows.

The test creates an "ort" row with InsertValues_ID so the categories have a real OrtID. It uses a small local function so the two categories differ only in number, description and interval. The first category is saved as monthly and the second as quarterly at the same place. After a fresh load of the first category by its ID, its own fields (Bezeichnung, Ortsbezeichnung, Steuersatz) must round-trip unchanged. Its QStintervall, however, must now be quarterly, and IntervallLaden for the place must also return quarterly. That is the core of the rule: the interval belongs to the place, not the category. I compare the intervals with Assert.Same. This assumes Abrechnungsintervall values are shared instances rather than fresh objects, which I still need to confirm before relying on it.

For duplicates, I call ExistiertDuplikat on the first category with the same place, description and number. My reading of its boolean is that false means "checking as a new entry", which should report a duplicate. True means "checking the record being edited", where the record itself must not count. The exact meaning of that flag is unclear to me from the name alone, so I check it against the implementation before settling the expected results. Nothing else needs to change.